When radio buttons are added to an existing group, the group's selection goes wrong. An unchecked button added last ends up as the parent's /V and /DV, which replaces the button that was really checked. Adding unchecked buttons should keep the existing checked one as the group's only selection, with the new ones off.

In the merge path, the parent's selection comes from the last kid's state, taken as the part after "/". Today the only test is that the parent had both /V and /DV (check and checkv non-null). So when the kid being merged last is off, its state is still written into mergedParent's DV and V. The group then reports the wrong value, or "Off", instead of the button that was checked first.

I want to add one more condition: checkbtnvalue must be non-null and must not be "/Off". That keeps the existing structure, and the else branch still clears the parent the same way. The other choice would be to scan every kid for the on one. That is a bigger change, and this branch only concerns the last kid.

A test should build a group of three buttons with the first checked by default. It should check that GetValue returns "One" and that the widgets' /AS values are /One, /Off, /Off. I still need to confirm that when the last kid is off, the else branch does not wipe a value the parent already holds from an earlier checked kid.